In SmoothLookAt's update logic, the angles captured before turning are held in a variable called `temp`, and each locked-axis branch copies one component into another throwaway local before using it. This makes the axis-restoring code harder to read than it needs to be. The names should say what the values are, and behaviour must not change.

Right now, when a target is set, the method saves `transform.localEulerAngles` into `temp`. It then turns toward the target, either smoothly through `Quaternion.LookRotation` or directly through `LookAt`. For each of `xLocked`, `yLocked` and `zLocked` it pulls `temp.x`, `temp.y` or `temp.z` into a local and rebuilds `localEulerAngles` with that one component put back. The comment already says the angles are saved so locked axes can be restored, but the name `temp` hides that. The extra locals add nothing.

I'll rename `temp` to `savedAngles` and read `savedAngles.x/y/z` directly in each branch. The order of operations, the sequential reassignment per axis, and the reads of the current `localEulerAngles` for the other components all stay the same, so the result is identical. Nothing else in this file depends on these locals. A useful check is to lock one axis, turn toward a target, and confirm that axis keeps its pre-turn value. The launcher and material scripts get similar renames of their own temporaries.